The top-accounts report shows two columns built from journal debit and credit sums, but users want each account's recorded total paid and total remaining amounts there, as stored on the account itself. The item-period report also fills its last figure from the wrong query column, so that number is wrong. Both reports should show the correct figures so the amounts match what the accounts hold.

In the top-accounts query I compute Gross, TotalDr and TotalCr from journal rows per AccountID, joined to the account for its name and AccountMasterID. When I build each TopAccountRow, the two slots after gross take D(r,"TotalDr") and D(r,"TotalCr"). Those are journal movement sums, not the paid and remaining balances kept on the account, and the latter are what the report should show. The simplest fix is to select a.TotalPaid and a.TotalRemaining next to the other account columns and pass them into those two slots. I leave the Gross, return and net math and the percentage alone. TotalDr and TotalCr stay in the SQL but nothing reads them any more. I still need to check whether the query's GROUP BY allows the two new non-aggregated account columns under the server's SQL mode, and whether the D helper handles DBNull, because an account with no recorded paid amount could otherwise throw.

The item-period reader passes D(r,3) as the fourth value of ItemPeriodRow. Going by the select list, the right value probably sits at ordinal 4, so I read that one instead. I should confirm the column order in that query first, since reading by position breaks silently. A test should pin, for a known account, that the paid and remaining cells equal the account's stored values. For an item, it should check that the last field matches the intended column.